In the paging loop, the next offset lives in a variable called just `x`. The name gives no hint that it holds the following page's offset, which is only stored after the page succeeds. It should get a descriptive German name, as the module's other paging code is getting. No behaviour should change.

Right now the loop computes `Convert.ToInt32(offset) + 100` into `x` before it walks `json1.items`. It writes that value back to `offset` only after the whole page is processed. That ordering matters, because an exception ends paging through the empty catch without advancing the offset. But a bare `x` hides that intent, and the two uses sit far apart, so a reader has to scroll to connect them. I'm renaming it to `naechsteroffset`. The sibling paging loop elsewhere in the module uses the same name, so both places will read alike.

This is a pure rename. The computation, the increment of 100, where the value is taken and where it is stored all stay as they are. I need to check that no other `x` in that scope collides or gets changed by mistake. Only the declaration and the single assignment use it. No new test is needed. If one exists, it should still confirm that offset advances by 100 only after a successful page.